After a mark is edited, the stored mark results for that align/mark cell still include marks that failed on scale or score. Downstream use of these results should see only accepted marks. The display should keep showing every result, errors included, as it does today.

Right now, after the edit, I assign markEdit.AllResults to backDisplayInfo[key].Results for display. I also assign the very same collection into results[alignRow, alignColumn][markRow, markColumn]. So any MarkResult whose Type is AlignType.ScaleError or AlignType.ScoreError lands in the stored results, and whatever later reads that cell probably treats it as a valid mark. The display side should keep every result, because showing rejected marks is useful there.

So I create a new MarkResults for the results cell and copy in only the entries whose Type is neither ScaleError nor ScoreError. This also stops the stored cell from sharing the same instance as the display. Other error types, if any exist, still pass through, which matches the stated intent. If every result is an error, the cell holds an empty collection rather than null. I still need to check that consumers handle an empty collection. A test should edit a mark that yields a mix of accepted, ScaleError and ScoreError results and check two things: the cell contains only the accepted ones, and the display still lists all of them.